Today the UI test harness can only scroll to the end of a view by finding a node from its text. It also guesses the scrolling view by a fixed 800-pixel screen bottom. That rules out tests of a long drop-down list whose lower items have no unique text, such as a second "New entity" below the list's cut. The Settings test also does not check the General page's layout. Both gaps should be covered.

Right now `ScrollToEndAndClick(string text)` calls `Find(text)` itself. It then takes as the view the first ancestor whose `Rect.Bottom <= 800`. That cutoff fits a full-window scroll area but not a drop-down clipped at 200 px, whose container ends well above 800. Also, the item I need to click is the first of two identical "New entity" entries, so text lookup cannot reach it. The caller has to pick the node by position, e.g. `list.Children[^2]`. So I'll make the node overload the real method and keep the string one as a thin wrapper over `Find`. I'll also change the view test to "the first ancestor whose bottom is strictly above the node's bottom". That matches what a clipping scroller is: the nearest parent that cuts the node off. Using strict `<` matters, because a parent that ends exactly with the node doesn't clip it. Existing callers that pass text should still find their scroller, though I should confirm with the other tests that their nearest clipping ancestor is the one that scrolls.

While here, I'll widen the settings test to the General page. Each option's label should be on a single line (height under 20) and placed right of its checkbox, the parent's first child. The new drop-down test should then show that the scrolled-to lower item is what gets picked.